Optimisation runs give wrong or misleading results in several places. Grid search can report, or climb from, a random starting design that breaks the objective limits (a minimum share, for example) or other validation rules. Cancelling does not stop the search promptly. A genetic search that minimises Cost stops after a fixed number of generations even while the minimum cost is still falling. The "Finished" progress position only reaches the end of the bar when MaxGenerations is 100. Every reported design should pass validation, cancel should take effect quickly, Cost runs should converge correctly, and the progress bar should end full.

In the grid search, each replication picks a random seed combination with GenerateRandomSeedCombo and scores it at once with Evaluate and _toScore. The start never goes through _validationPreSimCheck or _validationPostSimCheck. Neighbours are probably checked before they reach the scoring step, but they are compared against the start's score. An invalid start can therefore score higher than every valid neighbour, block all moves, and be added to solutions as though it were a real optimum. A minimum-share limit shows this clearly: a high-revenue start below the share floor beats the designs that satisfy it.

I will run the start through the same pre-simulation and post-simulation checks. If either fails, bestdata stays null, meaning there is no valid best yet. The comparison then accepts any scored neighbour while bestdata is null, and the final TryAdd is skipped when the replication never found a valid design. I considered re-drawing seeds until a valid start appears. With tight limits that could loop for a long time, or forever if no design is valid. I also considered keeping the invalid start with a penalty score, but that makes up a number the objective does not define. Treating the start as "no data yet" is the smallest change, and a replication that stays invalid just adds nothing. The completed counter still increments, so progress stays consistent.

On cancel, both checks call loopstate.Break(). That only stops new parallel iterations from being scheduled. The current replication keeps climbing until it stops improving. Adding a plain break after each Break() ends the inner climbing loop at once. The replication then falls through to the TryAdd guard and stores whatever valid best it has.

In the genetic convergence check, improvement is always tested as finalpopulationscore > initialpopulationscore. For Cost, getscoreMethod returns the minimum, so a better population has a lower score and the counter is never reset. I will pick the direction from _settings.SearchSettings.Objectives.Single(): less-than for Cost, greater-than otherwise. Single() assumes exactly one objective. The score method is probably chosen the same way, but I still need to confirm that nothing reaches this point with several objectives, because Single() would throw. The old comment describing the Cost behaviour goes away.

The progress range is set with SetParameters(0, MaxGenerations, 1), yet the final call passes 100. I will pass MaxGenerations here and in the other genetic search that has the same hard-coded 100, and update the comment there. Related fixes in the neighbouring files change together with this one: prohibited designs kept in the search now still go through the per-unit and price-table checks, the duplicated AnyProhibited list is corrected, and the random member index is taken from members. The grid start fix depends on the validation checks being right, so the unit-cost limit case relies on that prohibition change.

The tests should pin down the observable outcomes. A grid Revenue search with a minimum share of 0.6 must return the brute-force best among designs with share at least 0.6, which the test comment gives as Large at $200. An exhaustive Revenue search with a maximum unit cost of 120, where a prohibited Large design is kept in the search, must still leave Large out and find Medium at $200. A Cost genetic run that keeps improving should not stop early, but that is harder to make deterministic and may need a seeded run.